When the slider has a right margin, the marker sits in the wrong place. It does not line up with the value that SliderPosition reports, because the margin is not taken into account. The fill texture is also drawn offset, since its rotation origin is wrong. The marker should match the reported value, and the fill should be centred correctly.

The absolute marker position is worked out now as a plain weighted sum: RightSliderPosition times _sliderPosition, plus LeftSliderPosition times (1 - _sliderPosition). That ignores RightMargin. The task says SliderPosition takes the margin into account, so the stored fraction and the drawn marker probably disagree whenever RightMargin is non-zero. I'll compute the same factor, 1 - RightMargin/BoundingBox.Width, falling back to 1 when there is no margin. I'll multiply the fraction by it and use Vector2.Lerp instead of the hand-written blend. The results are the same, and Lerp is clearer. I need to check that the SliderPosition setter really uses this exact formula, so that reading and placing round-trip.

Separately, the fill draw call uses an origin of (0.5, Height/2). That rotates the texture about a point near its left edge rather than its centre. I'll change the x of the origin to Width/2. That division is integer, which is fine for even widths.

A test should check two things. With zero margin, 0.25 places the marker a quarter of the way along. With a margin, the marker position maps back to the stored fraction.